Saving an LCD message when no row exists yet in the LCD message table does not work correctly. The first save is supposed to create the row with the current date and time as its expiry. That time is written as US-style text with the month first, so the stored expiry can be wrong or the save can fail. Later saves should update that same single row. The test needs to cover this first-save path.

The current test `LcdMessagesAreSavedAndHandedToTheDownload` never exercises the page's insert path. If `tbllcdmessage` is empty, it seeds a row itself with the database's `now()`, so the LCD page only ever updates an existing row. The comment I'm adding records the real behaviour: the first save writes `Now` as en-US text, month first. That is probably where dates get misread under another locale, so the fix on the page side most likely means passing a real date value instead of formatted text. I still need to look at the page code to confirm.

For the test, I start by deleting all rows so the page must insert. I save "First", check that the popup appears, and assert that `expireddate` falls between five minutes before and one minute after `Now`. A day and month swapped on the way in would land far outside that window. Dates where day and month are equal could still pass when they shouldn't, but the narrow window catches most cases. I then reload the page, save the tagged line, and check that `message1` holds it and that the row count is exactly 1L. That shows the second save updates the row rather than inserting a duplicate. The download checks stay as they are.